The form that lists each sales price type with its ledger account name and three account codes is read-only today. Its bubble bar has no buttons, Ctrl+Enter does nothing, and the add and delete routines are empty. The only way to change these price-type-to-account relations is outside the program. Users should be able to add a relation from this form, by pressing Ctrl+Enter or a Save button, and fill in its price type, account and codes in a dialog. They should also be able to delete the current row after confirming. The list should then refresh, and the bar should also offer first, last and exit buttons.

At present the form's Load handler only sets the form image. DefineKey exists but is empty and is never called. DoEnter and DoDelete have empty bodies, and bubbleBarTab1 gets no buttons. The class summary describes the list as read-only, and nothing in the form can change it. To fix this I need to give the user a way in (keys and buttons) and then make the two routines do the work.

For adding, I follow the pattern I'm using in the sibling relation form. I create a new clsViewRelationPersonalHesab and hand it to FillInDialog, which is probably the shared dialog helper on the base form. If the user cancels, nothing happens. On OK, I insert it through a short-lived LinqDataBaseDataContext with InsertOnSubmit and SubmitChanges, then call fetch to reload the grid. Deleting takes the DataBoundItem of the current row and asks "ارتباط جاری حذف شود؟". It then runs a parameterised DELETE against [dbo].[ViewRelationPersonalHesab] by ID and calls fetch. I use ExecuteCommand rather than attaching the grid's object to a new context and calling DeleteOnSubmit. That way the delete is one statement and doesn't depend on whether the detached entity is change-tracked.

DefineKey needs to register Ctrl+Enter in KeysCollection with an aTextBoxCaller pointing at DoEnter, and Load has to call it. I add five bubble buttons for save, delete, first, last and exit. Their names and tags come from the numeric codes 1501, 1503, 1505, 1506 and 1504, each with a Persian tooltip. The bar's click handler and whatever maps those codes to DoEnter, DoDelete and the navigation routines still need a look, so the buttons actually fire. I also update the class summary.

For edge cases: when there is no current row, or its bound item isn't the expected type, delete returns quietly. Declining the question or cancelling the dialog must leave the data untouched. A test should confirm that Ctrl+Enter opens the dialog and that cancelling adds nothing. OK should add exactly one row that shows up after the refresh. Delete should remove only the selected ID, and do nothing when the grid is empty or the answer is no.